The database helper class cannot be used on Mono, which has no OleDb. Creating the class fails even when the configured driver is SqlClient or Odbc, so a plain SQL Server connection can't be opened or tested on Linux. Closing also assumes an OleDb connection exists. Separately, the fill and data-adapter helpers ignore the caller's choice to suppress error messages, so a failed query always shows its exception. I want the class to work on Mono with SqlClient and Odbc, OleDb only needed when it is really used, and the show-exception flag respected everywhere.

The class declares three connection fields and builds all three when the object is created: `ConnectionSqlClient`, `ConnectionOleDb` and `ConnectionOdbc` each use `As New`. Only the one matching `psDB_Driver` is ever opened, but the OleDb one is built anyway. On Mono, building an `OleDbConnection` is probably what fails, and because it happens during field setup it breaks every instance, whatever the driver. That is why a SqlClient-only setup can't run there.

I'll declare `ConnectionOleDb` without `New` and create it inside the open routine's "OleDb"/"Access" branch, just before its state is checked, and only if it is still `Nothing`. I could guard the type behind a platform check or move OleDb support into a separate piece. But creating it lazily is the smallest change, keeps the public field and its name for callers, and leaves Windows behaviour as it is: the first OleDb or Access open builds the connection exactly as before. Callers that read `ConnectionOleDb` before any OleDb open will now get `Nothing`. Those callers still need a look, but a connection that was never opened was of little use to them anyway.

Making the field nullable means every place that reads it has to cope. The close routine touches it in two spots: the OleDb/Access branch and the branch that closes all connections. Both compare `ConnectionOleDb.State` with `Closed`. I'll use `ConnectionOleDb?.State` there. When the field is `Nothing`, the comparison gives a null Boolean, which `If` treats as false. So `Close` is skipped, and so is the `DoEvents` wait. That is the behaviour I want for a connection that never existed. When the field is set, the comparison works exactly as it does now.

Reading the open routine, I also found two copy-paste slips that now matter. After `ConnectionSqlClient.Open()` and after `ConnectionOdbc.Open()`, the follow-up check reads `ConnectionOleDb.State` instead of the connection just opened. Left alone, these would throw a null reference on Mono right after a good SqlClient or Odbc open. They were also wrong before, since they waited on the wrong connection. Each will check its own connection.

The `poEx.Show` calls in the three `CreateDataAdapter` and three `DataTableFill` overloads, and in the three `DataSetFill` catch blocks shown, pass `True, bShowException` as their last two arguments. The close routine passes `bShowException, True`, which shows the intended order. With the order swapped, the caller's flag goes into the wrong slot and a literal `True` goes where the flag belongs. So a caller passing `False` still gets the exception shown, and in a test run that means a modal box nobody answers. I'll swap them to match the close routine. I haven't checked whether other helpers in the class have the same swap, and I should check before I finish.

Tests should pin down four things. First, an instance built from a SqlClient config on Mono connects, sets `ConnStatus`, and runs scalar, non-query and fill helpers against a server on 127.0.0.1. Second, closing without any OleDb use throws nothing. Third, a failing fill or adapter call made with `bShowException` set to `False` returns `False` without raising a message box. Fourth, on a platform with OleDb, the Access path still creates and opens its connection on first use.